The back-office report menu no longer builds. Each of its entries, such as Fin Statement, Contract Notes, Transaction Statement, Cap Gain Statement, Global Derivative Expiry, Demat Details, Profit & Loss, Bill Detail and Form10B, still calls its page through MainPage's old DalvoVioNavigation member. The app's navigation now goes through the renamed ProTradeNavigation member, and the basket order flow and the pre-login stock detail page are moving over to it as well. The report menu should use that same navigation member, so the project compiles and every report opens exactly as it does today.

Today the tap handler compares item.Name against a fixed set of exact, case-sensitive strings. For a match it calls MainPage.DalvoVioNavigation.OpenWidget with a new BackOfficeFormPage for the matching BOMODE, the item's name as the title, and the argument list false, null, false, true. A name that matches nothing falls through and nothing opens. The comment above the chain says this.

The navigation member on MainPage is being renamed to ProTradeNavigation. Other call sites are moving with it: the basket order widget's NormalPageIcon and OpenWidget calls, and the OpenWidgetInModel call on the pre-login stock detail page. This file still names DalvoVioNavigation nine times, once per branch. Those references will break the build once the old member is gone. No behaviour needs to change here, only the member name.

I considered keeping a DalvoVioNavigation alias on MainPage, or folding the chain into a lookup table from name to BOMODE. I'm not doing either. An alias would leave two names for one object and hide stale references. Reworking the chain mixes a structural change into a rename and risks changing which names match. So each call keeps its arguments as they are: the same BOMODE, including the oddly spelled PROFILT_AND_LOSS and FORM_TENDB; item.Name as the title; and the same flags. Only the receiver changes. The exact-match comparisons and the silent fall-through also stay as they are.

There are no real edge cases, because the control flow is untouched. Before finishing, I'll search the whole solution for any remaining DalvoVioNavigation, including XAML code-behind and helper classes. A single missed reference is a compile error, not a runtime bug. I also need to confirm that ProTradeNavigation exposes an OpenWidget overload taking six arguments in this order. It probably does, since it is a straight rename of the same object, but I'll check. The namespace stays DalvoVio, so nothing else in the file moves.

For tests, the build itself is the main check. Beyond that, a test should tap each of the nine menu names and confirm that a BackOfficeFormPage opens with the matching BOMODE and that item.Name is the title. It should also confirm that an unknown name, or one in different case, still opens nothing. That pins down the rename without relying on anything beyond what this handler does now.